In the glazing 3 panel, changing the thickness of substrate 1 updates the wrong element, because it uses an unrelated index. Also, when a coating is not available on the chosen substrate, the warning appears and the selection resets, but processing then continues with the rejected entry. Both should behave correctly.

Vitrage3comboBoxSubstrat1Epaisseur_SelectedIndexChanged passes NB_DONNEES_UV as the last argument to selection_epaisseur_substrat. That argument is probably the element index, and NB_DONNEES_UV looks like a data count, not a position. Glazing 3's substrate 1 should use the same scheme as the other glazings, ID_SUBSTRAT_1 + (2 * TAILLE_SYSTEME). I still need to check that the sibling handlers use ID_SUBSTRAT_1 + k * TAILLE_SYSTEME, so that glazing 3 maps to offset 2.

In the coating-selection handler, when a coating isn't available on the substrate, the code shows a MessageBox and sets CBox.SelectedIndex=0. As the comment says, that re-raises the handler for entry 0. Execution then falls through and marks Assemblage[Num_Element].Element_Affiche true for the rejected selection, working on stale state. Returning right after the reset lets the nested call handle index 0 on its own. A test should confirm that glazing 3's substrate 1 thickness change touches only that element, and that an unavailable coating leaves the element in the state set for index 0.